Three things in the client need covering. First, when a cupom is integrated into SAP with the SAP integration type on, the cancellation event should reach SAP's API as base64-encoded XML in its own send, after the authorization. Second, a contingency search filtered by CNPJ loses the issuer's notes when other issuers already have more than 100 pending rows, so the operator sees an incomplete list. Third, saving an empty list of SAT communication hosts should delete all hosts and record when the host list last changed. Each of these should be pinned by a test.

The contingency listing in AutorizacoesPendentesBll narrows its selection by the given filters, splits it by status, orders by date and caps the result at 100 rows. The CNPJ filter only runs at the end, after the cap. If another issuer has many older pending notes, those notes fill the 100 slots and the requested issuer's notes are dropped before the CNPJ filter ever sees them. The comment there already says this: a CNPJ search can return fewer rows even when more matching notes exist. The fix is to filter by issuer before the cap. I look up the issuer's Id_emit through _emitBLL.GetEmitByCNPJ and keep only rows with that id, in the same place where the other pre-cap filters run. The later CNPJ block can stay. Its comment just needs to say that the rows are already the issuer's and that this block keeps the ones whose issuer was found. I keep it rather than remove it because I haven't checked everything else that block does.

For the test, I create a second issuer and save 101 pending rows for it dated yesterday. That is one more than the cap, and because they are older, the date ordering puts them first. Then I save one row for the main issuer dated now, with number "500". Filtering by the main CNPJ must return exactly that one row. With the old ordering of filters, the list would come back empty.

On the SAP side, the cancellation path in the product code assigns result.XmlEventoCompactado to emitente.Xml before calling TryTransferXmlToSAPRepository. The event probably belongs in emitente.XmlEvento, with Xml left holding the note itself, so the repository can send each document correctly. I'll make that assignment go to XmlEvento. I still need to look at how the SAP repository reads these two fields to be sure nothing else depends on the old one.

The test for this is end to end. I authorize note 10 and cancel it, expecting cStat 135. I point the emitter's Endereco_API_SAP at a local HttpListener on a free port and set TipoIntegracao to 2. The listener base64-decodes every body and keeps it. It answers the first request with a JSON array and later ones with a single object, because that is what the SAP API returns for authorization and for cancellation. Then I call Mid.IntegrarCupom for series 1, note 10. The test asserts that exactly two bodies arrived and that the last one contains tpEvento 110111. One edge case: the listener counts bodies after enqueueing, so "first" means the first request it handles. That is acceptable as long as the calls are sequential, which I expect for a single cupom.

The SAT hosts test pins current intent. It saves one host, then saves an empty list through HostComunicacaoSatBll.Salvar. It expects an empty message back, no hosts left, and ultimaAlteracaoHostSAT set on Configuracoes. I'm adding this as a guard. Whether the present code already does all three needs checking when the test first runs.

Other pieces move alongside but are separate. GetDadosEmissorHml should also swap the emit reference when it switches to the homologation issuer, so a SAT signature generated in homologation lands on the test issuer and the main issuer keeps its own data. The total-group element order also needs ISSQN and retTrib ahead of ISTot and IBSCBSTot. The first gets its own test elsewhere. These three tests belong together in this suite because they share the client database fixture and the NFCe helpers.